When creating or editing an Active Directory synchronization configuration fails validation on the API side, the console ignores it. On edit the errors are discarded entirely, and on create the user never sees them, so a bad configuration looks saved. The form should come back with the errors shown and the roles list filled in. Separately, the OU select-list lookup should require the permission for previewing AD sync configuration lists instead of being open.

In the create action I already call ApplyModelErrorsAsync on the API response, which copies validation errors into ModelState. Nothing then checks ModelState, so execution falls through as if it succeeded. In the update action the result of UpdateAsync is not even captured, so server-side errors never reach ModelState. The fix is to capture the response on update, apply its errors, and on both paths check ModelState.IsValid. If it is invalid, I re-render the "Create" or "Edit" view as a partial with RenderViewAsync and return JSON with success false and the html. The client probably already handles that shape. Before rendering I have to repopulate roles through UpdateUserRoles with Roles.GetAllAsync, because the posted model does not carry the role list and the dropdown would otherwise be empty. The existing try/catch stays around this code.

GetOUSelectList currently has MarkedAsNotSecured with a medium-risk note. I am replacing that with AuthorizePolice on AccessToPreviewActiveDirectorySynchronizationConfigurationList, which seems the closest existing permission for this data. Tests should pin down that an API validation error on create and on edit returns success false, html containing the error, and a populated roles list. They should also confirm that a user without the permission is denied the OU list.